The radio/audio code is cluttered with casts that do nothing: a float cast on a sample before it is multiplied by the input gain, explicit UInt16 casts on literal modulation detail values, a float cast on the frequency before it is compared with zero, and a null options argument cast just so the config loader can pass it to the JSON deserializer. They make the code harder to read and hint at conversions that do not matter. Tidy them away without changing behaviour.

Several expressions carry explicit conversions the compiler already does or does not need. In the mixing loop, `foregroundSample` is probably a short and `_configuration.InputGain` probably a float. Multiplying a short by a float promotes the short to float anyway, so the `(float)` cast changes nothing. The outer `(int)` truncation, the addition of `backgroundSample` and the clamp to the 16-bit range all stay as they are. `ModulationType.Detail` is probably a UInt16. The constants 2 and 0 fit its range, so C# converts them implicitly and the `(UInt16)(...)` wrappers are noise.

Two spots need a closer look. In the status update, `_frequency` is cast to float before being compared with 0. If it is an integer type, the comparison is identical without the cast. If it is a double, a tiny nonzero value could underflow to 0 as a float and the result would differ. No real radio frequency gets anywhere near that, so the "Off" status should still appear exactly when the frequency is zero. I still want to confirm the field's type. In the configuration loader, `(JsonSerializerOptions)null` is probably there to pick between `Deserialize` overloads that take different second parameters. Dropping the argument picks the overload whose options default to null, so deserialization behaves the same. The surrounding catch still falls back to defaults on a missing file or bad JSON.

I'm keeping every cast that actually narrows or truncates, such as the `(int)` on the mixed sample and the `(short)` on the scaled background sample, since removing those would not compile or would change the arithmetic. A test should pin down that mixed samples are identical for a few gain values, including ones that push past `short.MaxValue`. It should also check that the transmitter PDU still carries detail values 2 and 0, and that a missing or malformed config file still yields defaults.